When the product's sort is changed several times in this form, the Amazon child product control gets filled more than once when it raises InitCustomPro. Each sort change leaves its own anonymous handler attached, and each handler still holds the property and variant lists from its own earlier sort. Stale properties from a previous sort can therefore overwrite or duplicate the current ones. The control should be filled exactly once, with the lists for the sort that is currently selected. When no sort is selected, it should not be filled at all.

Right now, after building proList and sellProList and working out isNoCode, the code subscribes a fresh lambda to amazonChildProductUCL1.InitCustomPro. The lambda captures those locals. The lambda is never kept in a variable, so it cannot be unsubscribed later, and every pass through this branch adds one more handler. Each handler calls InitialAmazonSellProperties with whatever lists it captured. The comment doesn't say whether the child clears the event after it fills. I still need to check that in the child control. Even so, several handlers can pile up before the event fires, and the ones from older sorts carry the wrong data.

I'll keep the lists in fields (childProList, childSellProList, childIsNoCode) and point the event at a named method, amazonChildProductUCL1_InitCustomPro. Because the method is named, I can remove it and then add it back each time. That keeps exactly one subscription, and it always reads the latest fields. Just nulling out the lambda wouldn't work, since the form can't reach the child's event invocation list. I don't want to touch the child control either.

In the branch with no sort, the child gets an empty Request and SysSortId = 0. There I'll set both list fields to null. The handler returns early when either one is null, so a leftover subscription does nothing. A test should change the sort twice and then raise InitCustomPro once. It should check that InitialAmazonSellProperties runs once and gets the second sort's lists. A second test should clear the sort and check that it isn't called at all.